The device profile lookup here still calls the profile controller client's old synchronous calls, but that client now offers asynchronous ones. Device profile loading should keep working as before: every profile for the device plus its active profile, including the empty-ProfileId case.

Right now this block creates a ProfileControllerClient and calls GetProfilesByDeviceHandle and GetActiveProfileByDeviceHandle with device.Handle. It then treats an activeProfile whose ProfileId is Guid.Empty as a special case. The client's API is moving to task-returning methods, GetProfilesByDeviceHandleAsync and GetActiveProfileByDeviceHandleAsync, so this caller has to follow. One option is to make the enclosing method async and await both calls. That would change its signature and spread through every caller, which I'd rather not do in this change. So I block on .Result and keep the method synchronous. The lists and the Guid.Empty branch stay as they are.

Blocking has costs. If this runs on a UI thread with a synchronization context and the client's tasks resume on that context, it can deadlock. I still need to check whether the client uses ConfigureAwait(false). A failure now arrives as an AggregateException instead of the raw exception, so any catch around this block probably needs a look. A test should check that both the profiles and the active profile come back for a given handle, and that the Guid.Empty path behaves as before.